The auth token manager can crash the process. If a token refresh fails and leaves the holder empty, the next call to get a fresh token throws a null reference, and the background timer's expiry check can throw inside an async void callback, which may take the process down. A failed refresh should be survivable: log it, keep the app running, and let later checks continue.

The comment in GetFreshTokenAsync already says a failed refresh can leave Holder null, and the null-conditional further down is meant to allow that. But the first thing the method does is call Holder.HasTokenExpired() with no guard, so a null Holder throws before it ever reaches that tolerant code. I'll guard the check with Holder != null so a missing holder falls through to the existing null-conditional path. I won't add any new recovery logic there. RefreshTokenTask is an async void timer callback that dereferences Holder three times and awaits RefreshToken. Any exception there, whether from a null Holder or from a throwing refresh, has no caller to catch it, and an unhandled exception from async void can take the process down.

I'll wrap the whole body of RefreshTokenTask in a try/catch on System.Exception and log it with logger.Error. Catching broadly is right here because nothing above the callback can handle it, and the timer should just try again on the next tick. Tests should cover two cases. GetFreshTokenAsync with a null Holder should not throw a NullReferenceException. A RefreshTokenTask run where Holder is null, or where RefreshToken throws, should log an error rather than propagate.